The update script written during self-update can start with a byte-order mark, so cmd may not recognise its first line and the update breaks. The failure message when the script cannot start is unclear, and the update form does not respond to Enter.

Right now the update form writes the batch script with File.WriteAllText(batFile, bat, Encoding.Default). That overload writes the encoding's preamble. Where Encoding.Default is a UTF-8 encoding that has a preamble, the file starts with a BOM, and cmd then misreads "@echo off". I want the script text encoded with Encoding.Default but with no preamble, so I encode it to bytes myself and write those with File.WriteAllBytes. When launching the script throws, lblMsg currently shows the raw exception text and the full path. I am replacing that with a short line saying the script needs Windows and has already been written to update.bat. The exception message still goes to MainForm._DisLog. I am also making btnUpdate the AcceptButton and ActiveControl, so Enter starts the update.

The test has to catch a BOM. File.ReadAllText silently strips one, so it would hide the problem. I am switching the test to read the raw bytes and decode them as ASCII. That way a leading BOM makes the StartsWith("@echo off…") assertion fail. The test also still checks that the message contains "update.bat".